Two problems show up after clearing a level and moving on. When I press Next, the following level doesn't count as a fresh one-try attempt, so clearing it first time doesn't earn the one-try ("badass") result. Also, replaying the Everyplay recording tags it with the next level's number instead of the level actually recorded.

In the branch that moves to the next level without the video cutscene, the code resets `GlobalData.Instance.BossDrawCheck`, sets the time scale and loads on. It never resets `GlobalData.Instance.OnePlay`. So whatever one-play state was left from the last level, probably false after a retry, carries into the next one, and a clean first clear is not recorded as one-try. I will set `OnePlay = true` next to the `BossDrawCheck` reset. That matches how a fresh level should start, and it stays inside the branch that already handles leaving for the next level.

For Everyplay, the playback handler builds the "level" metadata from `StageManager.Instance.stageNum`/`levelNum`. Once Next has been pressed, those point at the upcoming level. The `reStage`/`reLevel` values already exist in this class and probably hold the level that was played, so I will use them instead. I still need to check that they are set before the recording can be played back. Tests should check two things. After Next and a clean clear of level 1-3, the `ONETRY_1_3` pref and the `BadAssIcon` sprite should show the one-try result. The playback log should say "level 1 - 02" rather than "level 1 - 03".